PlayerController looks up the main camera's transform over and over: once in the bullet-hit angle calculation, once in the grenade blast-point calculation, and once in the aim raycast helper. These lookups run during play on every shot or throw. That is wasteful, and it spreads the same lookup across several places. The camera reference should be resolved once when the player initializes and reused everywhere, with aiming, shooting and throwing behaving exactly as they do now.

Right now `Aim` builds a local `Transform cam = Camera.main.transform` and raycasts from its position along its forward vector. The throw code does the same to compute the blast point at `throwRange`. The bullet-hit path calls `Camera.main.transform.forward` inline to get the `collisionAngle` it sends to the enemy. `Camera.main` is not free: it looks the camera up by tag. So each shot or throw repeats that lookup. I'll add a private `cam` field, assign it in the same initialization method that already caches `ani`, `gameController` and `rightHand`, and drop the per-call locals. The locals would otherwise shadow the field anyway. I'm not passing the camera into `Aim` as a parameter, because every caller wants the same main camera and a field matches the caching pattern this class already uses.

There is an edge case. If the main camera is missing or not tagged when initialization runs, the assignment throws there, not later. If the main camera is swapped or destroyed at runtime, the cached transform goes stale. Before relying on the cache, I still need to check whether anything in the project switches cameras. A test should confirm that the raycast origin and direction, the blast point, and the reported `collisionAngle` match the values produced before caching.